The pressure-switch running screen, like several other view models, chooses the range-selector icon from the live data's pressure-module type and board type. It still matches on the old ControllerPMType values (Invalidity, INT, EXT, VACNEG, ATMABS, ATMGAUGE) and on the board types AdvancedPlatform and EntryLevelPlatform. The shared live-data model now reports module and board kinds under one common naming. This screen needs to follow that naming so it keeps compiling and keeps showing the correct int, PMH, PML, ext or ATM icon for each module in both themes.

Right now the switch in this view model takes liveData.ControllerPMType and compares it to ControllerPMType members. Invalidity and INT give the int icon. PMH gives the pmh icon on AdvancedPlatform boards and the int icon on EntryLevelPlatform boards. PML gives the pml icon, EXT and VACNEG give the ext icon, and ATMABS and ATMGAUGE give the atm icon. The theme check picks Black or White variants depending on whether the theme is Dark. The other view models that draw the same icons each used their own enum member names for the same concepts. They are moving to one BoardPMType enum and to ControllerBoardType.Liquid and Gas, so this file now refers to names that no longer match the model.

I will only rename the case labels and board comparisons to the shared names. Unknown and Controlling go to the int icon. PMH becomes Liquid → pmh and Gas → int. PML stays the same. ExtA and ExtB go to ext, and ATM and BPM go to atm. I am mapping by position, lining each old member up with the member that sits in the same slot in the other view models. I want to confirm that pairing against the enum definitions, mainly that AdvancedPlatform really means Liquid and that EXT and VACNEG really mean ExtA and ExtB. Pulling this switch into a shared helper would cut down the copies, but I am keeping this change to the rename.

There is no default branch, so an unmatched value leaves the icon as it was. A PMH module on any board other than Liquid or Gas also leaves the icon alone. The theme strings stay exactly as they are. A good test runs each BoardPMType value, together with both board types for PMH, under the Dark and the non-Dark theme, and checks the resulting RangeSelectIconSource string.